The end-offset parsing in the relative-to-today time range code keeps its parsed delta in a local named `wt2`. The name says nothing about what the value is. I want a descriptive name so this parsing logic is easier to read and maintain, with behaviour left exactly as it is.

Right now the end part of the definition, `defs[1]` trimmed into `lastTS`, has its offset parsed by `ParseOffset`, which fills `tsUnit` and an integer `wt2` by ref. That integer is then passed to `endPeriod.Delta.Set`, and the range type is set to `ETimeRangeType.RelativeToToday`. It is unclear what the `2` in `wt2` refers to. In practice the variable holds the end period's delta, so I'll call it `endDelta`. That matches `endPeriod.Delta` and reads naturally next to the comment about "+5D" being what is left after the cut.

This is a pure rename of a local. It still starts at 0, so when `lastTS` is empty the delta set on `endPeriod` remains 0. The ref call and the `Set` call switch to the new name and nothing else changes. Similar numbered locals elsewhere get the same treatment for consistency. No new behaviour is involved, so existing tests of relative ranges such as an "FSTODAY()+5D" end should keep passing unchanged.